Routing persistence is fake: PersistToSQL reports success and stores nothing, so no message survives a route. Messages should really be stored, in arrival order, including ones that later fail identification (scenario 4). The stored text should be the packet's content, not its ToString().

Right now both PersistToSQL classes return true from PersistData without writing anything. That means the PersistException in RoutingEngine can never be raised through them. On top of that, PersistData in the engine passes dataPacket.ToString() where it should pass dataPacket.Content, so even a working store would save the wrong text. I'll have both classes open a SQLite database, routing.db, in the working directory. They create a Messages table with an integer Id key if it is missing, insert the message as a parameter, and report success only when exactly one row is written. I'll also switch the engine to pass Content.

In the scenario tests I'll add a helper on the shared base that reads Message ordered by Id from the same database. Scenario 1 should then store "123,Hello World,Alex,Sam,Doe". Scenario 4 should store the raw "@#$@#$@$@adada" before it throws DataIdentificationException, which shows that persistence happens ahead of identification. I still need to confirm that the tests' Dir matches the working directory the engine resolves routing.db against.